When several things hit a bonus crate within a short time, it plays its sound and spawns resource items again for each hit. That hands out duplicate coins, ore or stone. A crate should pay out only once, no matter how many collisions it gets.

Right now OnCollisionEnter2D calls StartCoroutine("Squeeze") on every collision with no check at all. The existing comment already admits the problem: each hit starts another Squeeze, so hits during the coroutine's wait (about half a second, per the comment) queue repeated sounds and spawns. I'll add a private bool, Squeezed, to BonusCrate. The first collision sets it and starts the coroutine, and every later collision does nothing.

I could instead stop running coroutines or disable the collider inside Squeeze. But a per-instance flag is the smallest fix, and it works even if the crate lives on after Squeeze finishes. One catch: if the crate is ever reused or pooled, the flag would have to be reset, so that needs a look. A test should hit one crate several times in quick succession and check that exactly one set of items spawns and one sound plays.